Reaching fishing level 7 is supposed to unlock the sushi shop, but no test covers that path. Nothing checks that the level-up happens, that the shop then appears on the SHOP's building shelf, that it can be bought and placed, or that once built it makes yellowtail sushi from fish and rice while refusing egg sushi when the eggs run short. A regression anywhere in that chain would go unnoticed. The comment on the existing level-4 fishing test also calls level 5 the last level, which is no longer true and should be corrected.

FishingTests already drives catches through a GameRun. The level-4 test's comment says a catch there reaches "the last level", but the game now goes at least to level 7, so I'll reword it to say level 5. For the new test I can start from a save at fishing level 6 with exp 319, so one successful catch should be enough. The test must confirm that the DialogFishingLevelUp window shows 7 with the title 伝説の漁師, and that the saved fishing level is 7. The same save gets 20000 money, 5 rice, 1 yellowtail (FISHFISHBURI) and 1 egg.

The second part reopens the game and walks the SHOP. The sushi shop sits low on the building shelf, so the test scrolls the shelf with six drags before tapping it. I'll check the tapped point against the UI path of the SUSHISHOP item icon rather than trusting coordinates. Buying should move money from 20000 to 15000, and then the test places the shop. Waiting for a real build in a test is too slow, so I want to backdate the facility's time entry instead. ShopTests already does this for the bread factory: a private Ago builds a past tick count, and a private Facility overwrites the entry starting with "17,". Rather than copying both, I'll make them internal and generalise Facility. Adding a facility-number parameter would force every existing caller to change. Instead, it can take the prefix from the time string itself, up to and including the first comma. The existing "17,…" calls keep working unchanged, and passing "19,1,False,…" targets the sushi shop. If no entry matches, FindIndex gives -1 and the assignment throws, which is an acceptable loud failure for a test helper.

With the shop built, the test opens its popup, tries egg sushi first and expects a DialogCaution with 材料が足りません, since one egg isn't enough. It then closes that and makes yellowtail sushi. The catch earlier probably changes the FISHFISHBURI count, so I'll read it from the save right before this step and assert it drops by one rather than hard-coding it. Rice should go from 5 to 3.

Finally, the facility's item list should contain "19,0," followed by SUSHIBURI's number. That pins down that the sushi shop, not some other facility, is making yellowtail sushi. Together these assertions cover the unlock, the shelf placement, the purchase price, ingredient consumption and the shortage guard.